The file logger has two problems. When the log file path has no directory component, the shared log directory ends up empty. The timer that flushes buffered log bytes to disk also reads and trims the buffer while other threads may be appending to it. Logging should work with a bare file name and should not lose or corrupt entries under concurrent use.

Right now `sharedLogFileDirectory` comes straight from `Path.GetDirectoryName(logFilePath)`. For a bare name like "app.log" that returns an empty string, and for some inputs it returns null, so any later directory check or path combine gets a useless value. I'll fall back to "." when the result is null or empty, so the directory means the current working directory. That keeps the later code unchanged. The other option, resolving an absolute path, would change how paths are reported, so I'm not doing that.

The flush routine counts `_saveToFileBufferList`, writes that many entries, and then calls `RemoveRange(0, logBytesListCount)`. All of this happens without holding `bufferLocker`. Producers probably take that same lock when they add entries, but that still needs a look. A concurrent add or remove during the flush can corrupt the list or drop items. I'll wrap the whole count-write-remove section in `lock (this.bufferLocker)`. That holds the lock during the file write, which is a simpler trade-off than copying the buffer out under the lock. Tests should cover a bare file name and concurrent logging while the timer flushes, checking that no entries are lost.